Under Mono, opening a frame with the CSV database can end the whole process during a garbage collection. The OleDb objects that the record classes try to create throw again when finalized. Frame records should survive a full collection when no .mdb database is in use.

Right now InitializeComponent always tries to build the OleDb adapter, commands and connection inside a try. Under Mono those constructors throw NotImplementedException, and the catch leaves the fields null. That is not enough, though. An object that has been partly made still gets finalized, its finalizer throws too, and an exception thrown on the finalizer thread ends the process. Catching the exception cannot stop that, so the only fix is to never construct these objects when they will not be used. Only the .mdb path needs them: either DbOption is 0, or DataBaseName names a file that exists. I'll guard the existing try with that condition, and the CSV path will then leave the fields null as it already did on failure.

The same pattern sits in a second record class, which reads Db.DbOption, so that class needs the same guard. Code that uses these fields probably already copes with null, since failure has always left them null, but that is worth a check. The test should build the main window with a frame, force GC.Collect and WaitForPendingFinalizers, and then assert that DbNode.List still holds 6 nodes.